The QoS policy-group get request serializes its desired-attributes template as a bare element. The filer expects the fields to be wrapped in a qos-policy-group-info element inside desired-attributes. Requests that narrow the returned fields come out wrong. This needs fixing in every Qos version namespace.

Today DesiredAttributes carries an XmlElement("desired-attributes") attribute. The serializer writes the QosPolicyGroupInfo's child fields directly under desired-attributes, with no qos-policy-group-info wrapper. The doc comment calls it a single element rather than an array, and that is true of the API shape, but the wire format still needs the wrapper element. I want to keep the public DesiredAttributes property so callers keep using a single object. So I mark it XmlIgnore and add a DesiredAttributesItems array property with XmlArray("desired-attributes") and XmlArrayItem("qos-policy-group-info"). Its getter wraps the field in a one-element array, and its setter takes the first element. I considered changing QosPolicyGroupInfo's own root name instead, but that would not affect how it nests as a member.

Edge cases: a null field gives null from the getter, so the element is probably omitted and the controller returns all fields. An empty array or extra items from deserialization collapse to null or to the first item. The same fix has to go into the Qos930, Qos940, Qos950 and DataONTAP variants. A test should serialize a request with attributes set, expecting desired-attributes/qos-policy-group-info. It should also check that null omits the element and that a round-trip restores DesiredAttributes.